The preprocessor still carries the old product name in its code. Every namespace and using directive is rooted at TelreZa (TelreZa.Preprocessor.*, TelreZa.Helpers, TelreZa.Corelibrary, TelreZa.Localization). The product is now called AtenaStudio, and the code should say so. Namespaces across the preprocessor, including the model view user control, its commands, view models and tests, need to move to AtenaStudio so that the code matches the product and the other renamed parts still resolve against each other.

The ModelViewView control sits in TelreZa.Preprocessor.UserInterface. It imports the Settings, Graphics, Base, Items, ViewModel, Commands, Data.Storage and Data.AnalyticModel namespaces under the same root. In updateProjectionButtons it also refers to TelreZa.Preprocessor.Settings.ProjectSettings.Instance.IsInvertedZAxis by its fully qualified name. The other files in the preprocessor are being moved to the AtenaStudio root, including commands, view models and tests. Once that happens, any file left on the old root stops compiling, because its usings and qualified names point at namespaces that no longer exist. So I rename the namespace declaration, the using directives and the one qualified reference together. Third-party imports such as CALMENO.GeometryLibrary and Swordfish.WPF.Charts stay as they are.

A project-wide text replace is the obvious route, but I still need to check a few places by hand. Fully qualified references are easy to miss, and the IScriptable reference in SolutionParametersEditCommand's class declaration is one of those. XAML files probably declare x:Class and clr-namespace mappings, and the partial class for ModelViewView needs its XAML x:Class to match or the build breaks. Resource URIs and any reflection or type-name strings may also embed the old name and need a look. There is no behaviour change, so the real test is a clean build. The existing test suite should also run unchanged. The inverted-Z-axis projection buttons in particular should still switch to the "_Inversed" icons.